The "Save as" button in the Office Cloud ribbon group has a designer default name, adxRibbonButton1, and its click handler is called adxRibbonButton1_OnClick. Every other control in the group has a meaningful name, such as btnOpen, btnSave and btnDocumentInformation. Because of this, the Save-as code is hard to find and hard to read. The field and its handler should get descriptive names that match the convention of their siblings. Nothing visible should change for users: the caption, the ribbon Id, the image, the tooltip, the position in the group and the click behaviour must all stay the same.

The ribbon group adxRibbonGroup1, captioned "Office Cloud", holds four buttons in this order: btnOpen, btnSave, the Save-as button and btnDocumentInformation. The Save-as button is declared as the private field adxRibbonButton1 and is built in the designer-generated InitializeComponent region. Its caption is "Save as", its Id is "btnSaveAs" and it uses image index 2 from imageList1. It appears in the Word, Excel and PowerPoint ribbons at big size. Its OnClick is wired to adxRibbonButton1_OnClick, which lives in the other half of the partial class and calls SaveCurrentDocument(false).

The cause is simple. The control was dropped onto the designer and never renamed. Someone already set its ribbon Id to "btnSaveAs", so that name is clearly the intended one. Only the C# field name and the handler name still carry the generated default. This is purely a readability problem.

I will rename the field to btnSaveAs and the handler to btnSaveAs_OnClick. I could instead just add a comment, or rename only the field and leave the handler alone. Either would keep the mismatch that makes the code confusing. Matching the field name to the existing Id and to the sibling pattern (btnSave with btnSave_OnClick) is the most consistent choice. I will also update the designer's "// adxRibbonButton1" section comment so the generated region reads correctly.

The property assignments stay as they are. In particular, I am keeping the Id string "btnSaveAs" unchanged. That string identifies the control in the ribbon XML, and changing it could affect ribbon customisations or any code that looks the control up by Id. The Controls.Add call keeps its place between btnSave and btnDocumentInformation, so the button order in the group is preserved. The creation order in InitializeComponent also stays the same.

Several places have to change together. The declaration, the constructor call, the Controls.Add line and each property assignment all need the new field name. The event subscription must point to the renamed handler, and that handler must be renamed in the same step in the other file, or the build breaks. I should search the rest of the project for any remaining uses of adxRibbonButton1 or adxRibbonButton1_OnClick. For example, code might enable or disable the button based on the active document. Any such reference also needs renaming. Because this region is designer-generated, the change should stay consistent with what the designer would produce, so opening the designer again does not undo it.

There is little behaviour to test, since this is a rename. The build must succeed with no leftover references. In Word, Excel and PowerPoint, the Office Cloud group should still show "Save as" with the same icon and tooltip, between Save and Document Information. Clicking it should still reach SaveCurrentDocument(false) and make a copy, exactly as before. If there is any test or lookup keyed on the ribbon Id, it should still find "btnSaveAs".